The exception handling in WDMean is cluttered. In many methods, each catch block copies the caught exception into a separate local of type Exception, declared at the top of the method, and then passes that copy as the inner exception of the WDDatasException it throws. These extra locals do nothing, make the declaration blocks longer and make it harder to see which exception ends up wrapped. I want them gone so that every wrapper is built straight from the exception that was caught. Messages, ErrorCode and ErrorCode2 values, and the wrapped inner exception must stay exactly as they are today.

Across WDMean, methods such as setRecord, the ISAM write and delete paths, the group, flag and rank getters, and the meaning and example setters all handle errors the same way. Near the top they declare one or more WDDatasException locals plus a plain Exception local initialised to null. Each catch block then assigns the caught variable (v_Ex3, v_Ex8, v_Ex6 and so on) to that Exception local, builds a new WDDatasException with a Japanese message and the local as its inner exception, sets ErrorCode and ErrorCode2, and throws it. Nothing else ever reads or writes the Exception local, so it is always an alias of the catch variable.

The cause is just that redundant hop. It costs nothing at run time, but it adds a declaration per method, and in methods with two catch blocks, like the ISAM write path with v_Ex5 and the delete path with v_Ex4, the shared local looks as if state might pass between the blocks when it does not. Anyone checking which exception gets wrapped has to trace the assignment back by hand.

The simplest fix is to drop each Exception local and pass the catch variable directly to the WDDatasException constructor. I also considered renaming the catch variables to a uniform name like "e". I'm not doing that, because the numbered v_ExN scheme runs through the whole file and the comments tie ErrorCode/ErrorCode2 pairs to throw sites. Renaming would make the change bigger with no functional gain. I'm also leaving the WDDatasException locals alone, including the ones that are assigned before being thrown, since they follow the same pattern as the check branches, which also assign a local before throwing.

Before removing each declaration I need to confirm that no other statement in that method uses the local. In the constructor area v_Ex2 is the Exception local, but in several other methods the name v_Ex2 is a WDDatasException. So I must remove only the declarations typed Exception and leave same-named WDDatasException locals untouched. In the methods with two catch blocks, both blocks have to be updated before the shared declaration can go, otherwise the code won't compile. Catch variable names must not clash with anything still in scope. They already don't, since they were chosen to be distinct from the declared locals.

Nothing outside this file should change. The thrown type, message text, ErrorCode (10201, 10203, 10204, 10205, 10206, 10207, 10211 through 10215, 10217, 10218) and ErrorCode2 values, and the identity of the inner exception all stay the same. One existing comment notes that a copy failure reports ErrorCode2 3, the same as the short-buffer check. I'm leaving that value as it is, because this work is only about removing the redundant locals.

For tests, I'd force a failure inside a few of these try blocks: a bad index in the MeanFlg or GroupRank getters, an invalid FIsam in the write path, and a record that makes setRecord fail. Each test should assert that the thrown WDDatasException has the expected ErrorCode and ErrorCode2 and that its InnerException is the very exception raised inside the block. Beyond that, a clean compile with no unused-variable warnings for these methods is the main check.